The save-data class hard-codes its sizes as bare numbers: 13 stages, 21 ship lock flags, 7 shop ships and 10 info flags. The same counts are repeated as literals in the board, the shop and the stage map, so changing one count means finding every copy, and a missed copy silently breaks saving or loading. I want these sizes to come from one shared definition. The values must stay as they are so existing saves still load. While touching the class, clear out the duplicate using directive and the needless local copies in the property setters.

The Data class sizes Seisan and Type at 13, Lock at 21 and Info at 10. The StageList getter and setter loop to 13, and the ShipList setter copies Lock from the first 7 entries of the ship array it is given. Elsewhere, the board builds a Ship array of 21, the shop loops to 7 when building BuyItems and setting costs, and the stage map loops to 13 in its constructor and in Reset. Nothing ties these numbers together. If someone adds a stage or a shop ship in one place, the save class can fall out of step and either index past the end or drop data.

I'll point every one of these sites at named constants on Game: STAGE_COUNT for the 13 stages, MAX_SHIP_COUNT for the 21-slot ship and lock arrays, SHIP_COUNT for the 7 shop ships, and MAX_INFO_COUNT for the 10 info flags. These probably need to be added to Game, and each must keep exactly the current value. The array lengths are part of what gets persisted, so changing any of them would change the shape of saved data. I'm choosing named constants on Game, not a count read from the live lists such as Board.Ship.Count(). The Data arrays are allocated in field initializers, before any list exists, and the save format should not depend on runtime state. I'll keep the distinction between MAX_SHIP_COUNT and SHIP_COUNT explicit. Lock has 21 slots, but only the first 7 come from the shop, and the remaining flags keep their values.

The setters currently copy value into a local such as MyShipList, MyStageList or list before using it. That adds nothing, so they will index value directly, with the same null check in the MyShip setter. The duplicate using System.Collections.Generic goes as well. The requirements stay the same: callers still pass at least 6 ships, STAGE_COUNT stages and SHIP_COUNT shop ships. The 6-slot No loop and the Level array of 21 stay as they are for now.

A test should check that, after construction, Seisan and Type have length 13, Lock has 21 and Info has 10. It should round-trip a 13-stage list through StageList and check that Seisan and Type match. It should also check that the ShipList setter updates only Lock[0] through Lock[6] and leaves the later flags untouched.